When the exporter reads its stored data back, the binder accepts whatever type name the data names. Stored data should load only the exporter's own types, the framework types they are built from, and material preview bitmaps. Anything else, or a name that doesn't resolve, should fail with a clear serialization error.

Today `BindToType` resolves the type name into `typeToDeserialize` and returns it unchanged. Any type the data names gets through, and an unresolved name comes back as null with no message. I want a single check at that return point that throws `SerializationException` with the offending type name. An allowlist of assemblies is simpler and sturdier than listing each class. I'll accept the assembly that holds `Binder`, the core library from `typeof(object)`, and exactly `System.Drawing.Bitmap`, because material previews are stored as bitmaps and I don't want the rest of System.Drawing.

The core library is too broad on its own. I'll reject delegates and `System.DelegateSerializationHolder` even though they live there. Arrays are checked by their element type. Generic arguments are checked one by one, so something like a core-library list holding a foreign type is still rejected. Tests should show that stored materials with previews still load, and that these are rejected: a foreign-assembly type, a delegate, a generic with a foreign argument, and an unresolvable name.